The list of data-source fields offered for a control's binding member uses a different type-compatibility rule from the other field and property pickers. It should apply the same rule, so the same fields appear wherever a value is bound to a member.

Right now the getter takes the binding member's type from `BindingMember.Member.GetDataType( TypesManager )`. It then keeps every field from `DataSource.GetFields()` that passes the plain two-argument `TypesManager.IsAssignableFrom`. The pickers for block-region fields and global-context properties call the overload that takes two extra flags, passing `true, false`. So the binding combo box can list a different set of fields from those pickers.

The smallest fix is to call the same overload here with the same arguments. I don't want a separate filter for this one property. I haven't confirmed what each flag controls, so I need to check the overload's contract. I also need to check whether the added `SolveLix.Common.Collections` import is required, probably because a helper moved namespaces. A test should bind a member to a data source holding a mix of exact, compatible and incompatible field types. It should assert that the field list matches what the other pickers produce for the same member type.